The lineup red-point checks that look for wearable or removable equipment no longer match the equipment-adjust API. The adjust call's options and its success result have been renamed, so this code no longer builds. The checks need to use the current API while keeping the same red-point behaviour as before.

Both red-point paths call adjust.HeroEquipAll in dry-run mode with optimize_flag: false, silent: true and check_only: true. The first path lights the marker only when the result is LineUpAdjustRet.HeroEquipRetOk. The second path lights it for any result other than Unchanged. The method now takes notify_tips instead of silent, and the success value is now LineUpAdjustRet.OK. So these call sites and the enum comparison fail to compile. Suppressing tips maps directly to notify_tips: false. I drop optimize_flag. I still need to confirm that the signature either no longer has it or defaults it to non-optimizing, because a default of true would quietly change what the dry run reports.

I keep check_only: true so the red-point query never actually moves equipment. I keep the difference between the two paths as it is: strict OK in one, non-Unchanged in the other. The comments are reworded to use the new name. I should also look for other callers of the old names that need the same fix. A test should confirm that the first path turns on only for OK, that the second turns on for any result except Unchanged, and that no tips appear during these checks.